The code that builds editors for grid controls is cluttered. Every time it configures a `torbetraGrid` or `torbetraGridAddedRow` editor, it re-casts the generic `editor` back to its concrete type. The combo default-value branch also uses a throwaway temporary. This makes the form-building logic harder to read and maintain. The same kind of noise shows up elsewhere: a redundant `object` cast around an NCalc result and a stray double semicolon. I want these spots tidied up with no change in behaviour.

In both grid branches the concrete editor is already held in a typed local, `ag`. In the `GridAddedRow` branch the code visibly does `editor = ag`, and the first branch probably does the same, since `ag.gc` and `ag.ChangeCell` are reachable there. Even so, each following line writes `(editor as torbetraGrid)` or `(editor as torbetraGridAddedRow)` to get at `gc`, `Width` and `ChangeCell`. Those casts point at the same object as `ag`, so I can use `ag` directly. This drops the repeated `as` conversions and the chance of casting to the wrong type when one branch is copied into another.

I keep every assignment and its order intact, so the behaviour stays the same. That includes `editor.Height` being read from `ag.gc.Height`, and the `GridAddedRow` branch setting `ag.Width` twice, where the second value wins. I could fold those two `Width` writes together, but I'm keeping this a mechanical substitution. In the combo default branch, `cAr1` only carries the `FirstOrDefault` result into `combo.EditValue`, so I assign the result directly. The existing comment still holds: with no matching `Code`, `EditValue` becomes null.

The same cleanup applies to the formula code in the other file. Wrapping `Evaluate()` in `(object)` before `ToString()` adds nothing, and `func = ""; ;` has an empty statement. A test should check three things. Grid and added-row editors should still get the same widths and height. `ChangeCell` should still fire `torbetra_ControlEditValue_Changed`. A combo with an unmatched default should still end up with a null `EditValue`.